The rule for whose view the war-room map shows is written out twice: once where sector visibility is updated, once where the map is drawn. It is the side in turn when that side is human; in an AI turn, the human side's view; with no human player, everything. If the two copies ever drift apart, the drawn map and the computed visibility disagree. I want one definition that both places share. I also want the unused usings and the redundant static helper behind HumanSide tidied away.

HumanSide currently forwards to a static Human(byte, byte, byte) helper, casting the int side to byte and passing player1Side and player2Side. Nothing else seems to need that static form, so I'm folding the comparison straight into HumanSide. The viewer rule is a nested conditional duplicated verbatim. One copy sits in the per-sector loop that sets sector.visible. The other is in the map-drawing code in another file of the same class. I'm pulling it into an instance method, MapViewer, with the explanatory comment moved onto it, and replacing both copies with calls. A method fits better than a cached field, because wrTurn changes between turns and the result must follow it without an extra update step.

The behaviour must stay identical. A human side in turn sees its own view. If the turn is the AI's, side 1 is checked before side 2. If neither side is human, 0 comes back, and the visibility code treats that as everything visible. A viewer of 1 picks guardVisible and any other non-zero value picks hegemonyVisible, as before. MapViewer is now called once per sector inside the loop rather than inline. That is a few cheap comparisons, so it's fine. While here, I'm dropping the Audio, GamerServices and Input usings that this file doesn't use, and similar unused ones in sibling files. A test should check sector.visible and the drawn viewer for human-vs-AI on either turn, two humans, and AI-vs-AI.